Components whose type has a GuardFromConcurrentDisposeFor* proxy should always be wrapped in it, whether or not interception is on. The logging proxy, when enabled, should wrap that guard. Today the decorator machinery only understands logging proxies, so no other wrapper can be layered in.

Right now RegisterDecoratorOf builds every decorator by invoking the proxy constructor with two arguments: the resolved instance and a logger resolved from the context. That works only because the only proxies so far are the CallLoggerFor* logging ones, whose constructors take (instance, ILogger). The dispose guard proxies take only the instance, so invoking them with two arguments would fail. I'd rather not add a second registration path or pass a proxy-kind flag around. The constructor already says what it needs, so I branch on its parameter count: exactly one parameter means pass just the instance, otherwise pass the instance and a resolved ILogger. The summary comment needs updating because the logger is now passed only to the logging proxies.

Elsewhere, the root builder collects both kinds of proxy into a lookup, and Registrator registers each constructor for a component in order, innermost first. Autofac applies decorators in registration order, so the guard wraps the component and the logger wraps the guard. A test should resolve a guarded component with interception off and confirm the guard wraps it. A second test, with interception on, should confirm the logger sits outside the guard.